Several small code-built dialogs each carry their own copy of the same layout code. Examples are the capture-name rules editor, the sound-card picker and the FIR settings editor. Each copy builds a two-column label/field grid, a tip row and a bottom row of 确定/取消 buttons. Any tweak to spacing or button behaviour has to be made in every copy, and the copies can drift apart. I want one shared layout, with every dialog looking and behaving exactly as it does now.

Right now the capture-name constructor fills in txtName, nudInitial and nudStepping from captureNameRules. It then builds a TableLayoutPanel by hand: a label in column 0 and a field in column 1 for each row, then lbTip on the next row spanning both columns. Below that is a right-to-left FlowLayoutPanel holding 取消 (DialogResult.Cancel) and 确定, with 确定 wired to btnOk_Click. It also sets AcceptButton and CancelButton and brings the body to the front so the docked bottom panel is not covered. The sound-card dialog and the FIR dialog repeat this nearly line for line. Only the labels, fields and row count differ.

These forms probably all derive from FormBase, so I'll add a protected helper there. It takes the tip label, the OK handler and a params array of (label text, control) tuples, and it numbers the rows from each pair's position. I prefer that to a shared dialog subclass because it keeps each form's constructor and btnOk_Click where they are. The tip must land on row rows.Length so it stays directly under the last field, whether a form has two fields or three. Each of the three forms then calls the helper once with its own pairs. A test or a manual check should confirm, per form, that the label order and the tip position are unchanged, that Enter triggers btnOk_Click, and that Esc closes the dialog with Cancel.